The test helper that simulates mouse events on controls has no proper way to raise a plain Click. The new help-window tests need to click things such as the splash screen to dismiss it. The helper should raise Click the same way a plain click arrives, with ordinary event data.

UI.Mouse looks up the non-public "On" & EventName method on Control and calls it. For MouseLeave and DoubleClick it passes EventArgs.Empty. For every other event it builds a MouseEventArgs from Button, X and Y, with a click count of 1. OnClick takes plain EventArgs, like OnDoubleClick and OnMouseLeave. Calling Mouse(target, "Click") today would hand it a made-up MouseEventArgs. With the default arguments that means Button None at 0,0, which suggests a mouse position and button that mean nothing for Click. A handler that checks the event data could then behave differently than it does for a click from code or the keyboard.

The simplest fix is to add "Click" to the existing EventArgs.Empty branch next to DoubleClick, not add a separate path. X, Y and Button are then ignored for Click, just as they already are for DoubleClick. A test, probably the splash test, should click the control through this helper and check that the window closes or is hidden.